Shared limits are written as bare literals all over the code. Examples are the 65536-byte ceiling on cloud save payloads and the one-trillion cap on economy totals. Each check can drift from the others when a limit changes. Every check on a given limit should come from a single definition, so the rules stay consistent.

The cloud save reader parses the object, reads revision and payload, and throws InvalidDataException when the revision is below 1 or the payload's UTF-8 byte count exceeds 65536. That 65536 is a magic number. It probably has to match whatever limit the portable save writer enforces, and nothing ties the two together. The same problem shows up elsewhere with the trillion cap. I want this check to refer to PortableSave.MaxBytes so that the reader and writer share one value. I still need to confirm that PortableSave defines it as 65536, so that behaviour stays the same.

The byte-versus-character distinction matters. I keep Encoding.UTF8.GetByteCount and the strict greater-than, so a payload of exactly the limit still passes. I'll update the comment to name the constant. A test should check that a payload of exactly MaxBytes bytes made of multibyte characters is accepted, that one more byte is rejected, and that revision 0 is rejected.